The code that queries MsiInstaller events from the Application log is confusing to read. The list named for levels holds the event ID and the list named for event IDs holds the level, and the call only works because the two swaps cancel out. A few other locals have unclear names too. Readers should be able to trust the names, and the queries must behave exactly as they do today.

The installer-history method builds a `levels` list containing "1033" and an `eventIds` list containing "4". It then passes `eventIds` as the fourth argument and `levels` as the fifth to `ExecuteQueries`. The values look swapped against the names. "1033" is probably the MsiInstaller event ID and "4" the informational level, so the fourth parameter is probably the levels slot. I still need to check the `ExecuteQueries` signature to confirm that. I'll swap the names so `eventIds` holds "1033" and `levels` holds "4", and swap the call order to match. The same values stay in the same positions, so the query does not change. Swapping only the call order, or only the names, would quietly reverse the filter.

While I'm here, I'll rename the unclear `ea`, the registry subkey array in the source-name lookup, to `sourceNames`. Its null and length guard stays the same. The command buffer `info` in the TCP helper becomes `commandBytes` in the same way. If a test exists, it should check that the installer query still filters on "1033" as the event ID and "4" as the level.